The pile section converter no longer lines up with the member-kind and bar-position names that the other section converters now use. It tags the pile's concrete material with a generic foundation-section kind, not a pile kind. It also matches pile bar positions through long prefixed names such as TopBottomPositionTop and TopCenterBottomPositionCenter. Pile concrete should be registered under its own pile member kind, and the top, center and bottom positions should be read under the same short names used everywhere else. The project should then build again, and pile materials and bars should map as before.

Today the pile conversion casts the section model to StbSecPile_RC and registers its concrete by calling addConcreteMaterialModel with no floor, the section's ConcreteStrength, and AspModelAbst.TypeMember.FOUNDATION_SECTION_MEMBER. It then fills aryPartBarPile by walking the bar list. For two-part piles it compares each StbSecPile_Top_Bottom entry's Position against TopBottomPositionTop and TopBottomPositionBottom. For three-part piles it compares StbSecPile_Top_Center_Bottom entries against TopCenterBottomPositionTop, TopCenterBottomPositionBottom and TopCenterBottomPositionCenter. Each match writes main rebar number, count, material numbers and hoop data into a fixed slot: top goes to 0, bottom to 1, center to 2.

The other converters are moving to one vocabulary for TypeMember. The beam converter now uses Girder and Beam where it used GirderConcrete and BeamConcrete. The strip foundation uses StripFnd where it used FoundationConcrete. Both slab paths use Slab, in place of TopFlange in one and TYPE_40_SLAB in the other. The slab bar positions also change to names like SHORT_TOP_COLUMN. The pile file still uses the old names, so it probably stops compiling once the enum definitions change. Even apart from that, FOUNDATION_SECTION_MEMBER does not say which member the concrete belongs to. The matching kind in the new set is Pile.

I am only swapping identifiers here. The pile concrete call becomes TypeMember.Pile, with the null floor and the same strength argument kept. The position comparisons become TOP, BOTTOM and CENTER on the same two enum types, EnumBarPileTopBottomPosition and EnumBarPileTopCenterBottomPoition. I keep the misspelled "Poition" type name, because renaming the type is a separate change and other code may reference it. The branch bodies, slot indices, and the calls to addBarMaterialModel and getNoMaterialBarPile all stay as they are. I could add a mapping layer that translates old names to new ones, but that would keep two vocabularies alive, which is exactly what this clean-up is meant to remove.

The semantics must not drift. Each old name has to land on the member that means the same position: TopBottomPositionTop becomes TOP, and TopCenterBottomPositionCenter becomes CENTER, which still fills slot 2. In the second two-part block, the TOP branch also writes slot 2, so a top entry fills the center record as well. That behaviour stays untouched. I also need to check that Pile exists on TypeMember and that addConcreteMaterialModel does nothing kind-specific that FOUNDATION_SECTION_MEMBER used to trigger. If it branches on the kind, registering under Pile could change which material table entry is used, and that needs a look.

Other places probably use the same pile position enums or the old foundation kind. Those could be the pile enum definitions themselves, any reader that parses positions from the model file, and other converters that touch piles. A search for the old member names across the project should come back empty before I consider this done. If the enum values are serialized or compared by string somewhere, the rename would also affect file input, and that needs checking.

A test should convert a two-part and a three-part RC pile. It should check that every top, center and bottom bar record lands in the same aryPartBarPile slot with the same rebar numbers, counts and material numbers as before. It should also check that the concrete material is registered once under the pile member kind with the section's strength.